When the per-tenant sync loop over ERP databases hits an error for one tenant, the whole run stops and the remaining tenants are never processed. One tenant's failure should be logged and skipped, so every other tenant still syncs.

Right now the loop iterates over the rows returned by LANTAVIAHelper.GetERPDB(connectString). For each tenant it reads the ERPDB config string and the tenant's TenantId and TenantCode, builds a large SQL statement, formats it with tenantid, sc and orgid, and runs it through LANTAVIAHelper.ExecuteDate. Nothing inside the loop body catches errors. So a bad tenant row, a missing config key, or an SQL failure ends the whole iteration, and every tenant after it is left unsynced.

I'll wrap the entire loop body in a try/catch and send the exception to log.Error(ex.ToString()), keeping the full stack trace. I'm not guarding only the ExecuteDate call, because the earlier steps can fail too: the config lookup and the column reads can throw before the SQL runs. A wider try around the foreach would still abort the remaining rows. Any failure in GetERPDB itself stays outside this guard and is probably handled, if at all, further up. A test should show that one tenant whose SQL throws gets logged, and that the next tenant's statement still executes.